The foundation base class for application data no longer builds against the current ObraBex and LANRELIX libraries. The action and permission enums it switches on have been renamed there, the settings class it reads the connection string from is now reached differently, and a namespace it imports no longer fits. The module has to compile again and keep the same permission rules: plain read, update and delete rights, with the creator-only rights still overriding them. Sibling data classes are being moved to the same library names at the same time.

Right now the base constructor in `AppStandard` takes the connection string from an alias that points straight at `CyveTor.Management.Data.Settings.Database.Setting`. The permission handler switches on `Actions.Select`, `Actions.Update` and `Actions.Delete`, and checks `CRUD.ReadItemOnlyCreator`, `UpdateItemOnlyCreator` and `DeleteItemOnlyCreator`. The libraries now name these `Actions.Read` and `CRUD.ReadOwner`, `UpdateOwner` and `DeleteOwner`, so the old names no longer resolve. In the sibling classes the status check moves to `Statuses.Delete`, the `LANRELIX.Protocol` import becomes plain `LANRELIX`, and the constructors are written as `Settings.Database.Setting.ConnectionString`.

`Setting` is probably no longer something a using alias can point at, so I alias the `Database` class instead and write `context.Setting.ConnectionString` at the call. That matches the path the data classes use, and I keep the short alias so every other use of `context` still reads the same. I also drop the `using LANRELIX.Management;` import. I expect it either clashes with `Management.Session.GetUserName` or is simply no longer needed, but I need to check that nothing else in the file uses it. I rename the enum members in place rather than adding a mapping layer. That would only hide the library's own vocabulary, and the other modules are moving to the new names too.

The logic inside each case stays as it is. The plain right sets `lIsValid`, and the creator-only right then forces it to true and narrows `e.List` to the user's own records, or for a single item lets it through only if the user created it. A test should check three things for each of read, update and delete. A user with only the owner right gets a list cut down to their own rows. A single foreign item is refused. A user with the plain right passes unchanged. The whole solution also has to build, because other files use the same renamed members.